The floor only checks its bounding box, so a point outside the floor's actual shape but inside its box counts as walkable. Wanderers can also spin forever when no direction lands on the floor. The floor should follow its real polygon, and a stuck wanderer should simply stay put.

`MovableRegion.IsInside` currently answers true for any point strictly inside the collider's bounds. It is being tightened to also ask `regionCollider.OverlapPoint`. In the test host, the floor is a `PolygonCollider2D` that only gets a `size` of 1000 by 800 and never any `points`. That was enough while the bounds check was all that mattered. Once the polygon is consulted, the host's floor has no meaningful shape, and it would probably reject every target. Wanderers would then never find a step. So I give the host floor explicit points: the same 1000 by 800 rectangle centred on its local origin, from (-500,-400) to (500,400). The floor still sits at y = -400, so existing spawn points at y = -450 stay on it.

`RandomMove` also needs its retry loop capped, so a character with no valid direction stays put instead of spinning. A test should check that a triangular floor rejects a point inside its box but outside the triangle, and accepts one inside. It should also check that a wanderer boxed into a tiny triangle doesn't move and doesn't hang the wait.